Directory sync fails for accounts that have no email address, or whose first address has no '@'. When such an account has no usable display name, deriving one from the email crashes the sync. These accounts should still sync and get a sensible display name.

Today, when this.DisplayName is null or shorter than 2 characters, the code takes aAccount.emailAddresses[0] and cuts it at IndexOf('@'). An empty emailAddresses array makes the indexer throw. An address without '@' gives IndexOf a result of -1, so Substring(0, -1) throws too. Either way one odd directory entry aborts the run. I keep the same approach of using the local part of the first address, but guard both cases. If there is no '@', I use the whole address. If there are no addresses at all, I fall back to whatever DisplayName holds, or an empty string, and still pass it through stringSvc.CleanString so the normalization stays the same.

The capture-policy loop elsewhere reads EmailAddresses[0] without a check and needs the same guard. There, no address should mean "false". Tests should cover an empty address list, an address without '@', and a normal address, which should still yield the text before '@'.